The names on the decoded Blitz build data don't match the keys in Blitz's JSON, and some of them mislead. The build's game count is called "games with build". Starting items, summoner spells and skill orders go by shorter nicknames, and each shard list repeats "Shards" inside a type that is already about shards. Nearby matchup data has the same problem: a keystone field is called a "power rune", and our own summoner spells are labelled as the opponent's. I want names that say what the data is and follow the wire keys, so nobody mislabels a field when reading the decoded data.

The decoder builds the build record with named arguments, and several names drift from the JSON they read. "games" goes into GamesWithBuild, "startingItems" into Starters, "summonerSpells" into Spells and "skillOrders" into Skills. The three shard lists go into OffenseShards, FlexShards and DefenseShards on BlitzShardEntries. Keystones and Runes already match their sources, so only the drifted names need to change. I'll rename the record parameters to Games, StartingItems, SummonerSpells and SkillOrders, and the shard parameters to Offense, Flex and Defense. The decoder is where the key-to-name mapping is easiest to read, so its named arguments have to follow the new names. The record declarations must change with them, or these call sites won't compile.

I could leave the names alone and add doc comments, but that keeps the mistranslation risk for every consumer. The matchup side shows the cost: MyPowerRune on MatchupExtras actually holds the first primary rune name, and OpponentSpells holds our own spells. Those become Keystone and SummonerSpells. The build constructor in the matchup provider drops its list of named arguments and passes runePage: runes.

Named arguments break loudly when a name changes. Positional construction or property reads elsewhere won't break the same way, and they still need a look. The riskiest part is the shard triple. All three take ShardEntries(shards, …) with the same list type, so a swapped argument would compile without complaint. A decoder test should feed distinct offenseShard, flexShard and defenseShard arrays and check that each one lands in Offense, Flex and Defense. It should also check that Games, StartingItems, SummonerSpells and SkillOrders come from their matching keys.